The UI test helpers in Tests are hard to debug and too narrow. When a form never appears, the failure only says "X not shown", and nobody can tell which forms were actually open or hidden. Tests can also only get the first printed PDF that matches some words. They need every matching PDF printed since a point in time, for example to check that auto-accept prints several slips.

Today wait_form polls Application.OpenForms for a visible form whose type name matches. On timeout it asserts with the message type + " not shown". That is useless when a dialog such as Setting is open but hidden, or when a different form came up. I'll put the list of open forms into the message, each type name marked "+" if visible and "-" if not. The list has to be read through ui(), because OpenForms and Visible belong to the UI thread. It is built every time the assertion runs, even on success, because C# evaluates the message argument before Assert.True is called, so the success path costs an extra ui() call.

wait_pdf walks pdf_dir on its own. It takes the files written since start minus one second, runs pdftotext on each and returns the first text that contains every word. The new order-poll tests probably want to count or inspect all matching slips, not just one. So I'll pull the scan out into a public pdfs(start, words) that returns a List<string>. It returns an empty list when the directory doesn't exist yet, and it keeps the same one-second slack for timestamps. wait_pdf then just loops on pdfs(...).FirstOrDefault(), sleeping 500 ms between tries. One cost is that every matching file gets converted on each pass instead of stopping at the first hit; that's acceptable in tests. The Jobs tests should pin this down: wait_pdf still finds the order slip, and pdfs returns an empty list and does not throw when the directory is missing.